The viewer changes saved documents it should only display, and its signature check proves nothing. Opening a style 2100 notice writes the rewritten wording back into the user's saved XML, which alters the original and breaks its signature. The NOTE wording is never replaced at all. The "signature verification" button shows success for any file that contains a certificate. If there is no certificate, it fails with an unhandled error. Saved files must stay byte-for-byte untouched, the NOTE text must be substituted in the displayed copy, and the button must report success only when the XML signature actually verifies.

In the display path, the "2100" case loads the document, rewrites MAINTXT1, NOMINATION, YES, NO and NOTE, and then calls document.Save(TextBox1.Text). So the user's own file is overwritten every time it is viewed. Everything after that point, including utils.GetXmlContents, reads from TextBox1.Text. The NOTE rewrite uses string.Replace with ".+。\n". That is a literal string search, so it never matches real text; the pattern was clearly meant as a regular expression. In the signature handler, the code pulls the X509Certificate text, builds an X509Certificate2 and immediately calls DisplayMessage with "署名検証成功". No signature is ever checked. An empty tag still goes to Convert.FromBase64String and the certificate constructor, which probably throws.

For the display fix, I'll keep a local xmlFileName that defaults to TextBox1.Text. The 2100 branch saves its rewritten document to Path.GetTempFileName() and points xmlFileName there. I'll register that file in tempFileNameList, which the existing cleanup presumably already handles. GetXmlContents then reads from xmlFileName. This is simpler than rewriting the document in memory and passing a string along, because the rest of the pipeline already works with file paths. Other styles keep reading the original file. Switching NOTE to Regex.Replace makes the pattern work. Since "." does not cross newlines, each line ending in 。 gets the new sentence and the text after it is kept.

For the signature, I'll first show an error box if the certificate text is empty. Otherwise I load the file with PreserveWhitespace = true, because the digest depends on exact whitespace. I find the Signature element by the XmlDsig namespace and run SignedXml.CheckSignature(certificate, true) against the embedded certificate. A missing signature or a failed check shows "署名検証失敗" with the certificate details. The check uses verifySignatureOnly, so it confirms the signature matches that certificate's key and does not evaluate the certificate chain. That matches what this button has always claimed to cover.

Test certificates can have serial numbers longer than 8 bytes. The serial-number display elsewhere currently uses BitConverter.ToUInt64 on only the first 8 bytes, so it needs to convert all bytes as an unsigned BigInteger. Tests should pin down several behaviours. Viewing a 2100 document leaves the file contents identical, and the temp copy carries the rewritten MAINTXT1, NOMINATION, YES, NO and NOTE text. A freshly signed document reports success, and a tampered one reports failure. A document without a certificate shows the error instead of throwing.